The Lang controls used on the settings pages (LangGroupBox, LangCheckBox, LangLabel) are now published under jalsaRen.Core.GUI.Common.Lang instead of jalsaRen.Core.GUI.Lang. The emails/documents settings page still builds its incoming and outgoing group boxes and its six "save mails" checkboxes from the old namespace. Because of that, the page no longer compiles and the form can't be opened in the designer. The page should build and behave exactly as before, with every control resolved from the new location. It should not get a new layout or any new options.

The EmailsDocumentsPage designer code has two parts, and both use fully qualified type names. InitializeComponent creates gbxEmailsIncomig and gbxEmailsOutgoing as jalsaRen.Core.GUI.Lang.LangGroupBox. It also creates six checkboxes as jalsaRen.Core.GUI.Lang.LangCheckBox: chkSavingIncomingMailsEnableAutoFromCompanies, ...FromUsers, ...FromContacts, chkSavingOutgoingMailsEnableToCompanies, ...ToUsers and ...ToContacts. The field declarations at the bottom of the class use the same old names. The only other control on the page is rgbAssigningOutgoingMails, which is a plain DevExpress RadioGroup and is not affected.

The Lang controls have moved into jalsaRen.Core.GUI.Common.Lang, so every reference that spells out the old namespace stops resolving. The same move is being handled elsewhere. The Synchronization, Settings, LocalSettings and Advanced pages and the two printing renderers get the same rewrite. The renderers test controls with "ctrl is Core.GUI.Common.Lang.LangLabel" and "is ...LangGroupBox". This page simply has to follow suit.

One alternative is a using directive with short names. The designer writes fully qualified names and regenerates this file, so a using would probably be dropped or fought on the next designer save. I keep the long form and change only the namespace segment, in both the construction calls and the field declarations. If those two disagree, the assignment won't compile, so they have to match. I don't touch gbxEmailsIncomig. The summary comment above it already warns that its misspelled name is shared with InitializeComponent, and renaming it is a separate concern. The BeginInit/EndInit casts to ISupportInitialize and the layout code stay as they are. They depend on the controls still supporting that interface after the move, which I expect but should confirm on the new types.

Other files in the same sweep carry unrelated adjustments. The printing code switches to LogEntryType.leError and adds using jalsaRen.Core.Enums. AdvancedPage.Save now uses DataStorage.CreateLocalItemStore and an ExecuteScalar call. None of that applies here. This page has no logging or storage calls in the parts I'm editing, so its change is purely the namespace. The rest of the page is not part of this edit. Its code-behind, especially Initialize, which fills rgbAssigningOutgoingMails with its items, still needs a look for any other reference to jalsaRen.Core.GUI.Lang, such as a cast or a using. The .resx file might also contain type-qualified entries.

Edge cases are limited. The Lang controls may be serialized into resources under their type name, or localization may look them up by type name. If either happens, the stored name would need updating as well. I should check whether the Lang infrastructure keys on the control's name or on its full type. I should also search the whole solution for any remaining "GUI.Lang." string, including reflection or config lookups, because a leftover one would compile but fail at runtime.

For verification, the main check is that the solution builds and the page opens in the designer with both group boxes and all six checkboxes laid out as before. A useful automated test would instantiate the page and assert that gbxEmailsIncomig and gbxEmailsOutgoing are jalsaRen.Core.GUI.Common.Lang.LangGroupBox. It would also assert that the six checkboxes are LangCheckBox from the same namespace. Finally, it would run Initialize and check that their localized captions still load. This matters because the printing renderers pick group boxes by that type, and a page built with the wrong type would drop out of printouts without any error.